In the mount list refresh, loop variables share the name `info_temp` with the class field that remembers the mount the player last acted on. That makes the scroll-position logic confusing: a reader can easily mistake the field check for the loop variable, and a future edit could silently break it. The code should read unambiguously, with refresh, scroll position and current-mount highlighting behaving exactly as they do now.

Right now, when refreshing the list, the else branch declares a local `CarItemInfo info_temp` and calls `Init(item)` on it. The `if (info_temp != null)` check that follows sits outside that block, so it actually reads the field, which is the mount last acted on, and compares its `iType` with `item.iType` to keep the scroll index on that type. A comment is needed just to explain this. The second `foreach` over `m_list_cars` also declares a local `info_temp` and sets `isChange` by comparing against `CommonData.now_car.iType`. That hides the field for the whole loop body. It works, but it is a trap.

I'll rename the locals to `info` and keep the field name. The field is probably used by other handlers in this class, so renaming it would touch more code. I'll shorten the comment so it only says the check uses the field. Before renaming, I need to confirm that no enclosing scope already declares `info`. C# rejects a local that conflicts with one in an enclosing scope. A test should confirm two things: the scroll index still lands on the last-acted mount's type after a refresh, and `isChange` is true only for the mount matching `now_car`, or false for all of them when `now_car` is null.